The file manager's rename and paste code carries small bits of clutter that make it harder to read than it needs to be. These are a redundant cast to the type the value already has, throwaway intermediate collections, and a lambda parameter named `temp`. I want these spots tidied so the code says what it does directly. The rename path and clipboard paste path must behave exactly as they do today.

In the rename handler, `selected_entry` is passed as `selected_entry as CommonFileSystemEntry` to `RenameAsync(CommonFileSystemEntry? entry)`. The cast adds nothing if the variable is already of that type, so it can go. I still need to check its declaration to be sure the call compiles without it and resolves to the same overload. The clipboard paste logic copies data it does not need to. The file-drop branch stores `Clipboard.GetFileDropList()` in a `StringCollection` local only to loop over it. The text branch builds a `List<string>` from the split text only to filter it again. Looping over the call directly, and chaining `Split` straight into the `Where`/`Select` pipeline, removes the temporaries. I also rename the final lambda parameter from `temp` to `path`, since that is what it holds.

Behaviour has to stay identical. File-drop paths are still added unchecked, and file drop still takes priority over text. Text lines are still kept only if they contain "taldanex://path", then trimmed and rewritten with the drive label, and kept only if they exist as a directory or file. Empty fragments from splitting on '\r' and '\n' are still dropped by the Contains filter. A test should pin both branches: a drop list passes through as-is, and mixed text yields only existing mapped paths.